Many persistence classes in the FenteLor namespace assign a generated legacy key, or build their TableDefinition, through a throwaway local variable that is set and then used once. It is noise across dozens of files. The code should assign and return directly, with behavior unchanged.

In this class, SetMaxnumKey checks whether transfersyntaxnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.TransferSyntaxNum, stores the result in a local k, and then copies k into the field. The table-definition method works the same way: it builds a TableDefinition for "dcmtransfersyntax" in DbSpace._default, holds it in t, and then returns t. Neither local does any work. The same pattern repeats in the sibling classes (fcmrisk, dcmstudyattribute, cbpost and others), sometimes with var and sometimes with long.

I'm folding each of these into a direct field assignment or a direct return. The arguments, the DbSpace choice, the "dranerel" owner and the zero guard all stay the same. The surrounding comments about storage space remain accurate, so I keep them. The only thing to watch is that the field types still accept the generator's return type without a local in between. A compile of the project would confirm that. Existing tests on key assignment and table definitions should pass untouched. There is no new behavior to test.